The selector-tree and grid-click code in the diff viewer is hard to read. When deciding whether an area node keeps its bold font, a flag called isEmpty becomes true when an area has differences, which is the opposite of what its name says. The integer that shifts clicked grid columns for the All and Changed views is called varTable, which says nothing about its purpose. A DataView local is assigned from the grid's data source and never used. Please clean these up without changing behaviour, so the logic matches its names and future edits are less error-prone.

In the loop that builds area nodes, each area gets a Boolean that starts false and is set true as soon as any DiffItem has a Functional, Informational, Organizational or Deployment state other than DiffState.Unchanged. Only when it stays false does the node switch to a regular font built from selectorTree.Font. The logic is correct, but the variable is named isEmpty, so "if (!isEmpty)" reads as "if the area has content", when it really means "if nothing differs". The comment above it even has to explain that isEmpty ends true for an area with one changed item. Renaming it hasDifferences makes the code read correctly and lets the comments say plainly what happens.

I am renaming the flag rather than inverting it, for example to an allUnchanged that starts true. Inverting would mean changing the initial value, the assignment and the condition together, and any mistake there would change which nodes appear bold. A rename keeps every branch exactly as it is.

The click handler computes an offset of 1 when renderTable is "All" or "Changed" and 0 otherwise, then subtracts it from hitInfo.Column in both switch statements. The name varTable suggests a table reference, but the value is a column offset, so columnOffset fits. Both switches and the comment that mentions it need the new name, so the names agree everywhere. The case numbers stay as they are: 3, 5, 7 and 9 in area views, 2 and onward for Changed.

In the column-sizing code, the local v is cast from gridResults.DataSource and never read, so I am deleting it. The only side effect I lose is a possible InvalidCastException if the data source were not a DataView, and that was never intended behaviour. The column-style class in another file gets similar tidying: an inline return, and dropping redundant float casts, which resolve to the same DrawString overload with float parameters. There is no behaviour change to test beyond checking that the project still builds. A quick manual check is still worthwhile: an all-unchanged area renders in the regular font, a changed one stays bold, and clicking each category column in All, Changed and an area view shows the matching description.